The TCP server channel cannot be reopened after it is closed: a second open does not listen again, so terminals can no longer connect. Reading the client count can also fail when no client list exists. When every channel already has a device, a further connection should take over a channel cleanly, but today it only works if a channel is keyed 0.

When the server closes, it closes SvrSock and clears Opened but keeps the closed socket object. The open path probably tests SvrSock to decide whether to build a new listener. If so, a stale, closed socket makes the next MaintainDevice skip setting up the listener, and clients are refused. Setting SvrSock to null right after Close makes the reopen path start from scratch. A test should open the server, connect once, close it, open it again, and then check two things: the status is Writting, and a second connection is accepted. The client-count property reads ClientList.Count directly, so it throws whenever ClientList is null. I will make it return 0 in that case.

In the client-server branch, each new connection claims the first channel whose Device is null. If every channel is taken, the code indexes channelInfoList[0]. That is a lookup by the key 0, not by position, so with any other keys it gets null and fails. I will instead remember the first channel met while iterating channelInfoList.Values and replace that one's device. This fits the "first channel" wording and works whatever the keys are. Its Device is non-null there, because bFind stays true only when every channel is occupied.